The exam mode breaks the rules in several ways. When the 20-minute timer runs out, a student with no mistakes is shown a pass, and the result screen shows 0 : 0 instead of the elapsed time. The "out of 20/25/30" score line can stay empty when time runs out mid-question. At question 20 the exam goes on with exactly 3 mistakes when it should end. The first mistake already fills the extra questions 26–30, so a second mistake never brings questions from its own section. Exam results should follow the real rules.

Right now the timer branch sets minuteCount and secondsCount to zero and only then calls examenEnd. examenEnd writes minuteCount and secondsCount into timerTxt, so the result screen always shows 0 : 0 after a timeout. examenEnd then decides pass or fail only from incorrectAnswers < 1. A student who made no mistakes but ran out of time therefore gets examenFinal_sdano, the pass screen. I will add a finalError flag, set it in the timer branch, and call examenEnd before the counters are reset. That way the screen shows the real elapsed time, and the pass check in examenEnd becomes incorrectAnswers < 1 && !finalError. I use a separate flag rather than bumping incorrectAnswers, because that counter drives the 1–2 mistake logic and the correct/incorrect display. Faking a mistake would corrupt both. I still need to check where exam state is reset on a new attempt, so finalError does not carry over from a previous timed-out exam.

The score label in examenEnd only matches currentQuestion == 21, 26 or 31. Those values occur when the exam ends normally at a checkpoint. On a timeout currentQuestion is whatever question is open, say 14 or 23, so none of the branches fires and numsTxt keeps stale text. I will switch to ranges: up to 21 gives "ИЗ 20", 22 to 26 gives "ИЗ 25", and above 26 gives "ИЗ 30". The normal-end values still land in the same labels, so nothing changes for completed exams. I will update the summary comment on examenEnd to match.

The block that fills slots 26 to 30 is guarded only by pravilnost == "false" && !error2prostavleno. On the very first wrong answer error2prostavleno is still false, so the block runs at once. It records the first mistake's category as error2categor and draws the extra five questions from that section. By the time a second mistake happens the flag is already set, and the block never runs for it. The intent is that the second mistake decides the section for 26 to 30. I will add error2 to the condition, which presumably is set once a second wrong answer has been counted. I should confirm where error2 becomes true and that it is set before this block runs within the same click. Otherwise the second mistake would slip past by one answer.

At the question-20 checkpoint the early-end test is incorrectAnswers > 3. The end-of-exam rule and its comment already say 3 or more mistakes is a fail. With exactly 3 mistakes the exam wrongly goes on into the extra questions. Changing the test to > 2 ends it there, in line with the fail rule in examenEnd. I will fix the comment above the checkpoint as well.

The random-question exam script has the same timer order, second-mistake guard, pass check and label comparisons. It needs the same set of fixes, and the other exam paths still need a look for copies of them. The prozentBilet adjustment in the ticket view is a separate scoring fix that goes along with this work.

Tests should pin down several cases. A timeout with zero mistakes shows the fail screen and a non-zero time. A timeout at, say, question 14 shows "ИЗ 20", and one at question 23 shows "ИЗ 25". Normal ends at 21, 26 and 31 keep their labels. Exactly 3 mistakes by question 20 ends the exam as a fail. After one mistake, slots 26–30 are not yet assigned. After a second mistake they come from the second mistake's category. A fresh exam after a timeout must not inherit the failed state.